The puzzle selection screen calls the mini games button setup with the old argument names (`unlocked`, `onClick`). The delegate now takes `requiresRewardedAd` and `run`, so this caller no longer matches it. Update the puzzle buttons so every puzzle except the stored free one requires a rewarded video. The free puzzle stays playable with a plain tap. Drop the using directives that the file no longer needs.

The puzzle selection screen goes through `puzzleButtons.a` and hands each button to `setupButtonFn`. It passes `unlocked: unlockedPuzzleIndex.value != idx` and an `onClick` callback that ignores taps while `puzzleSolveScreenActive` is set. The mini games screen's `SetupMiniGameLockableButtonFn` now names these parameters `requiresRewardedAd` and `run`, so this call has to change to match. The name `unlocked` was also misleading: it was true for every button except the stored one, which is really the set of buttons that need a video. I keep the condition `unlockedPuzzleIndex.value != idx` exactly as it is and only rename the argument. I also reword the comment so it says these buttons require a rewarded video. The body of the `run` callback stays the same, including the early return on `puzzleSolveScreenActive`.

The usings for `Assets.Code.ScreensInitPart` and `Code.util` look unused here, and another file drops the same `ScreensInitPart` using, so I remove both. A test should pin down two things. Only the button at `unlockedPuzzleIndex` runs on a plain tap, and every other button runs only after a video is watched. A second tap while the solve scene is loading does nothing.